The editor remembers the "current file" only through sysfiles/filename.txt. That name is never forgotten. After choosing New, loading a sample, or loading text through the Redo action, pressing Save quietly overwrites whatever file was named before with unrelated text. Separately, if that remembered file no longer exists, the editor crashes at startup. The wanted behaviour has three parts. A missing file should open as an empty editor. After New, a sample or Redo, Save should ask where to write and leave the earlier file untouched. Cancelling that question should write nothing.

The constructor reads the remembered name from sysfiles/filename.txt and passes it straight to File.ReadAllText, so a stale name throws while the window is being built. I'll read the file only when File.Exists says it is there, and otherwise start with an empty buffer. In the Save handler's else branch, the path comes from the same file and feeds a FileStream opened with FileMode.Create. onNewCreate clears the buffer but keeps the name. showExamples loads a sample but keeps it too. The handler that reads a file into textview1 near the end (probably the Redo one) does the same. So the next Save truncates and overwrites the previously named file.

I'll use an empty filename.txt to mean "no file yet". A separate field would also work, but the constructor and the Save handler already read this file, so I'll keep the state there. onNewCreate and that loading handler write an empty name once they replace the buffer. showExamples writes it at its very start, before the try, so even a failed sample open can't leave the old name live. In Save, an empty path opens a FileChooserDialog in Save mode with DoOverwriteConfirmation on. I must read Filename before calling Destroy. On anything but Accept I return without writing. On Accept I store the chosen path in filename.txt, so later saves go there without asking again.

Tests should cover startup with a name that points at a missing file, which should give an empty buffer. For each of New, Redo and choosing a sample, they should also check that Save leaves the earlier file unchanged. Cancel should create no file, and Accept should write the editor text to the chosen path. The chooser-driving code in the tests has to handle Save mode by setting the folder and CurrentName rather than selecting an existing file.